The self-clean timer on the trigger settings tab always sends all three scheduled clean times to the camera, so there is no way to switch off an individual scheduled slot. A user who wants only one or two daily cleans ends up with an unwanted clean at whatever time the unused slot happens to show, even midnight. Each of the three slots should be able to be left unticked. An unticked slot should be stored on the camera as off, and refreshing should show the camera's real state, including which slots are off, replacing any unapplied edits.

Today the apply path copies the Hours and Minutes of ScheduledClean1, 2 and 3 into TriggerSettings.TimeOneHours, TimeOneMinutes and the rest without any condition, after it stores TimeInterval. Every slot therefore always carries a real time. Using a sentinel time such as TimeSpan.Zero to mean "off" does not work, because 00:00 is a valid clean time. So I am giving each slot its own enabled flag in the view model and bound in the view. When a slot's flag is false, I write -1 into both its hours and its minutes fields, which the camera probably reads as an unused slot. When the flag is true, the current behaviour stays: only Hours and Minutes are copied, and days and seconds are dropped, as the existing comment says.

The other direction matters as much. The refresh path has to set each flag from what the camera returns, treating -1 as unticked, and it must not turn -1 into a negative TimeSpan in the picker. I still need to check how the fetched values are mapped back into ScheduledClean1–3 and make sure a disabled slot leaves its time picker in a sane state. The enabled flags also need their change notifications so the view follows a refresh.

The existing integration test should pin down this behaviour. It ticks slots one and two and leaves slot three unticked, while slot three still holds 23:45. After apply, the camera must report 6:15, 12:00 and -1/-1 for slot three. The test then edits values without applying: it ticks slot three and changes the interval and slot one. A refresh must restore "25", 6:15 and the flags (true, true, false). The test name should say that an unticked slot is off. The bad-interval part of the test stays as it is.